Right after readGroupAsync (or the similar asynchronous write routine) returns, a caller that checks whether the pen is busy can be told nothing is running, because the busy state only turns on once the background work actually starts. The busy state should be visible as soon as the call returns.

Both asynchronous operations hand their work to ThreadPool.QueueUserWorkItem, and each sets m_bCurrentActionRunning = true only inside the queued delegate. There is a window between queuing and the pool thread starting. In that window the method has already returned but the flag is still false. Anything that reads the flag, such as a busy check or a guard against starting a second action, can wrongly see the device as idle and begin overlapping work. The existing comment in readGroupAsync already says this. The write path with fillWithZeroMode has the same flaw, with the flag set inside its try block.

The fix is to set the flag on the calling thread just before queuing, in both places, and drop the assignment inside the worker. Clearing the flag when the work ends is probably already handled in the worker's finally or completion path, so that stays as it is. It still needs a look, though. If the clearing happens in a finally inside the delegate, it still covers every exit. If QueueUserWorkItem throws, the flag would stay true. That is unlikely, but worth checking.

A test should call readGroupAsync and the write method and assert that the flag, or whatever exposes it, is true right after return, with no waiting. It should also check that the flag goes back to false once the work finishes.